PlayerManager.Instance always returns null and ignores anything assigned to it, and Awake does nothing, so any code that reaches the player manager through the singleton fails at run time. The race scene, the level editor and the input tests also expect the manager to carry the shared state a race needs: the game state, the local players and their controllers, the selected level, the online player list and finish order, cameras and reset helpers. The manager should register itself when it wakes and expose that state, so races, online games and editor testing can run.

Today the Instance property has a getter that returns null and a setter with an empty body, and Awake is empty. Nothing ever records which PlayerManager is live. Every caller that writes PlayerManager.Instance.something gets a null reference, however the scene is set up. This is why the newer race code and the tests cannot work against the manager.

The first fix is to keep the instance in a static backing field, jp, whose name is unclear. The getter returns it, the setter stores it, and Awake assigns Instance = this. I prefer registering in Awake over looking the object up lazily with FindObjectOfType on each access. Awake runs once, before other scripts' Start, so the result is deterministic, and it costs nothing per call. Some callers spell the accessor differently, so I am adding a lowercase instance alias plus players and PlayerCount as thin read-through properties. They forward to the same data and do not duplicate it.

The second part is the state itself. Callers reach into the manager for the current game state (none, offline, online or spectating), the local player's UUID, index and number, and the Rewired player and controller pairs. They also need the control car, the reset helper, the respawn timer, the flying cameras, the selected level and level lists, the editor central, and the online playlist, chat and ban lists. These are mostly plain serialized fields grouped under headers, so they can be wired in the inspector. The small nested types for local players, result IDs and the networked player list live inside the manager, because callers name them through it.

A few behaviours need care. DoStart picks ONLINE or OFFLINE from ZeepkistNetwork.IsConnectedToGame before starting the respawn timer. FinishRaceEvent must not record a name twice, so a repeated finish message cannot shift the order. Relive clears the car's dead flags and all three reset flags, because leaving actuallyFinished set would block the next run. IsFlyingCameraActive checks activeInHierarchy rather than activeSelf, so a camera under a disabled parent does not count as active. Get(uuid) scans every PlayerManager, because per-player lookup must not assume a single instance, and it returns null when nothing matches. Client_UpdateGoals writes through Instance.currentlySelectedMap, so it depends on a map already being selected. I should look at where it is called.

Several other things have to exist for this to compile. I need the referenced types, such as HostControlsMenu, PauseMenuUI, GamepadButtons, DisplayResults, PlayerBanned, OnlineZeeplevel and FlyingCameraScript. I also need the NetworkingManager.RaiseEvent call with NetworkEvent.SwitchMap, which LevelScriptableObject.UID feeds. The file needs usings for SceneManager and Rewired's Player and Controller. I must check that Object resolves to UnityEngine.Object and not System's, since the file likely imports System for Serializable. Is3D relies on the existing D3Canvas field.

Tests should pin down several points. Instance is null before Awake and is the component afterwards. Get returns the manager with the matching UUID and null otherwise. FinishRaceEvent ignores a second finish from the same name. DoStart sets OFFLINE when not connected. Relive leaves both dead flags and all the reset flags cleared. ToggleStartFadeOut round-trips through GetIsFadingOutFromStart. ToggleFlyingCamera turns every registered camera on or off together.